Every feature test class in the game's test suite carries its own copy of the same small helpers: the database accessor, the current-player lookup and the "can spin" check, and several also copy the spin-and-wait routine. Keeping these copies in sync is error-prone. Each helper should be defined once and shared by all the test classes.

In this test class, Db returns GameRun.Mgr.m_DBMgr. Player(run) asks run.Server.FindPlayer for the id parsed from Db.m_LvDB.V_UserId. CanSpin checks whether the SpinBG sprite under Camera/GameConsole is "UISpin". The same three lines are copied word for word into the sibling test classes, and some of them also copy an identical Spin that sets AdminTestValue, presses spin and waits for Player(run).Spins to go up. I want a single home for these, so I take them from the shared FeatureTests class through a using static directive. That way every call site keeps its short name and needs no class prefix. I still need to check that those members are static and visible enough for the other classes to reach them.

This class keeps its own Alert helper, since only some classes use it. One sibling keeps a local Spin with an extra wait parameter. In C# a member declared on the class wins over a using-static import, so that class goes on calling its own version and nothing becomes ambiguous. The UnityEngine import probably stays because other helpers here still use GameObject. Nothing should behave differently. The suite has to compile and the existing facts have to pass as they did before, which is the check that Player and CanSpin resolve to the shared versions.